The filter condition names used by the list filters are misspelled and inconsistent. "GreatherThan" is a typo, and "Equal" and "NotContains" do not read naturally next to the others. Every expression-text builder for the admin history, work queue, robot, workflow history and project template lists compares against these names. I want the conditions renamed to correctly spelled, consistent names everywhere they are used. Filtering behaviour must stay exactly as it is.

This builder walks the custom filters and turns each one into dynamic LINQ text based on `item.ConditionOperator`. For dates it shifts the value by `clientTimeZoneOffset` into UTC. `FilterConditions.Equal` then becomes a half-open range from that instant up to the next day, `GreatherThan` becomes a strict `>`, and `LessThan` has its own branch. For strings, `NotContains` produces a clause that matches null or empty fields or fields that do not contain the escaped value, and `NotEqual` is handled next. None of the current names is wrong in effect; the problem is only the misspelling and uneven naming on `FilterConditions` itself.

The members get renamed in their definition to `Equals`, `GreaterThan` and `DoesNotContain`, so every comparison against them has to follow. That covers this builder and the matching ones for work queues, robots, workflow history, project templates and the specifications. I'm doing a straight rename rather than keeping the old names as aliases, because duplicate members would let the inconsistency creep back. `NotEqual` and `LessThan` keep their names. The generated expression text in each branch stays untouched.

I still need to check two things. First, that nothing parses or serialises these conditions by their member names, such as API clients or saved filters, because that input would stop matching after the rename. Second, that a member called `Equals` doesn't clash with anything where the type is used. A test should pin down what this builder emits. A date equality filter should still produce the two-bound day range, greater-than should produce `>`, and does-not-contain should keep its null-or-empty alternative.